The character controller scripts for remotely and locally driven bots carry needless temporaries. Single-use locals only copy an array before a foreach loop, hold an intermediate vector or distance, or hold a result just to return it. The camera script uses an explicit bool cast and a vague variable name. This noise makes the movement, firing and explosion logic harder to read. Clean these spots up so the code reads directly. Movement, sound effects and particle playback must behave exactly as they do now.

In CharController_Remote, the move-target calculation builds a flattened direction into a local `vector` and then normalizes it. It stores the XZ distance in `num2` and only then computes `moveSpeed`. `Distance_XZ` puts its result in `result` before returning it. `ShotAnim` and the explosion coroutine each copy `fire` or `explotion` into a local `array` and loop over that copy. None of these locals is used more than once, so they only add lines for a reader to follow. The same array-copy pattern appears in CharController_Local. In XBotCam, `Update` has a `(bool)target` cast and an angle variable named `num`.

I'll inline each single-use temporary into the expression that consumes it. Foreach loops will iterate the field directly. `Distance_XZ` will return the expression. In XBotCam I'll drop the cast and rename `num` to `rad`. Unity's implicit bool conversion on the object already does what the cast does. The remaining `num` in the remote move code keeps its name, because it is used twice. Renaming it isn't needed for this cleanup. I'm leaving `moveSpeed = speed * (distance / speed)` as it is, because simplifying the arithmetic would change behavior when `speed` is zero. I'm also leaving the `explotion` spelling, since the field name may be referenced in serialized data.

Iterating the field directly is equivalent here. The array reference is read once when the loop starts, the same as with the copy. Evaluation order in the inlined expressions is also unchanged. A check should confirm that remote targets, move speed and direction come out the same for a given input. Fire and explosion effects should still play every particle system, and the camera should still follow and look at its target.